The data context cannot reach companies, roles, user types, units of measure, users, or the links between users and roles. So there is no way to list or look up a unit by its code, to register or search companies, or to give a user a role. Each of these needs to be queryable and persistable like the other catalogs, so the administration screens and document generation can rely on them.

ApplicationDbContext already exposes DbSets for many catalogs, kept in alphabetical order. Empresa, Rol, TipoUsuario, UnidadMedida, Usuario and UsuarioRol are missing. The repositories I'm writing for them derive from RepositoryBase and use _DbSet and ExecuteSearch. That base probably resolves its set through the context, so these entities have to be registered there or they won't map at all. I'll add one DbSet property per entity, each slotted into its alphabetical position, and leave every other property as it is.

UsuarioRol now carries UsuarioId and RolId foreign keys with navigations to Usuario and Rol. Usuario points to Personal. So the include path "Usuario.Personal" used in the user–role listing only works if Usuario and Rol are both in the model. Relying on convention-based discovery through navigations might half-work, but it wouldn't expose the sets directly, and it wouldn't match how the rest of the file is written. Empresa gains many new columns, so the schema probably needs a migration or a check against the existing tables. That still needs a look, as does registering the new repositories in the DI container.

A test should pin down a few things. FindUnidadMedida by code returns null when nothing matches. Inserting a UsuarioRol with no Estado stores it as active. ListarRolUsuario filtered by usuarioId loads the Usuario.Personal and Rol navigations.